`GetNameForBitmaskValue` should return only the German name of a single known Coating or FoilType value. Today it also makes up joined names for flag combinations and quietly uses English enum identifiers for unmapped flags, which hides gaps in the German name table.

Right now `GetNameForBitmaskValue` tries `bitmaskNames` first. On a miss it walks every non-zero flag of the enum type that `value.HasFlag` accepts. It maps each flag through `bitmaskNames`, or falls back to `flag.ToString()`, and joins the results with ", ". That fallback means a missing dictionary entry never shows up. Users can see an English identifier inside an otherwise German UI. Combined names such as "Verzinkt, Lackiert" also look like a supported feature, and I don't think they are meant to be one. I considered keeping the joining and only throwing for unmapped single flags, but that keeps a behaviour nobody should need. A plain indexer lookup on `bitmaskNames` is simpler and fails loudly.

The edge cases change. A combination, or any value missing from the dictionary, now throws `KeyNotFoundException`. Before, a miss produced joined or English text, and a zero value that wasn't mapped produced an empty string. So I still need to check that the None values are in `bitmaskNames`, and that no caller passes combined flags. In the tests, the assertion expecting "Verzinkt, Lackiert" has to go. A test should check that single values return their German names and that a combination throws.